The member-subscription code no longer builds against the subscription product type. That type now exposes option VAT and the subscription amount only through accessor calls, not through the method and property syntax used today. Option VAT splitting and the auto-extend amount must keep their current results.

Right now two loops over `Options` call `Subscription.GetOptionVat(lOption.OptionId, OwnerId)` to get each option's VAT rate. One fills `lVatAdditionalAmount` or `lVatAdditionalAmount2`, and the other sets `lVat1` and adds to `lOptionsAmount`. The auto-extend path reads `Subscription.Amount` into `lAmount` when it does not hand off to `lNextSubscription.RunAutoExtend`. The subscription type probably declares these as parameterized or accessor-only properties, and C# can only reach those through their `get_` accessors. That is why these call sites fail.

I could add ordinary C# wrapper members on the subscription type. Calling `get_GetOptionVat` and `get_Amount()` directly is simpler and matches what the other callers are doing: the invoice line builder, the `OptionVat` helper, and the `get_CalendarGroupList` callers. The arguments and the arithmetic stay the same, so behaviour should not change. I should still look for any other `Subscription.Amount` or `GetOptionVat` uses in the project. A test should pin down the VAT split for options with one and with two different rates, and check that a non-dry-run auto-extend uses the subscription's amount.